When an exception formatter writes out a fault exception, the Action and the fault code details (IsReceiverFault, IsSenderFault, Name, Namespace) come out with a stray dollar sign in front of each value, e.g. "Action: $http…". That is noise in logs and misleads anyone reading them. These values should print cleanly, matching every other field in the report.

In the block of ExceptionFormatter that handles a fault exception, Message is written as $"{nameof(ex.Message)}: {ex.Message}". The Action line and the four lines under Code are written as "...: ${ex.Action}" and the like. Inside an interpolated string, "$" followed by "{" is not special. The brace starts the interpolation, so the dollar sign is copied into the output as-is. That leading character is the whole bug. The fix is to drop the extra "$" inside the literal on those five lines so they follow the same "Name: {value}" form as the Message line. I keep the existing alignment spaces inside the braces, such as {ex.Code.Name       }. Spaces inside an interpolation hole do not change the output, so they can stay as they are. The null checks on Action, Name and Namespace stay the same.

The SubCode branch comes right after and probably uses the same formatting, so it needs a look for the same stray "$", as do other exception branches in this partial class. A test should build a fault exception with a known action and a code that has a name and namespace. It should then assert that the formatted text contains lines like "Action: <value>" and "IsSenderFault: True" (or False) with no "$" before any value.